Turning the DrunkenBunnyDemo sample off and back on leaves it broken: after re-enabling, it no longer draws its octahedron lines correctly. Toggling a component should just work, so the demo should draw the same set of world-space lines after re-enabling as it did the first time.

When the demo is disabled, it disposes `points` and `colors` but keeps `cachedMesh` set. The setup on enable probably treats a non-null `cachedMesh` as "already built." It then skips rebuilding the buffers and reuses the disposed ones. The smallest consistent fix is to null `cachedMesh` in the same cleanup branch that disposes the buffers, so the cached state always matches the resources it depends on. One alternative is to skip disposing on disable, but that only moves the leak to destroy. Another is to rebuild unconditionally on every enable, which throws away the point of caching.

The existing octahedron test already checks the distorted geometry. I'll extend it to disable and re-enable the demo with `Find<DrunkenBunnyDemo>()`, then run a frame. It should assert that the `LineWS` count equals 12 × 21, which is probably the 12 octahedron edges times the segments per edge. That pins down that the full line set comes back, not a partial or empty draw.